When saving or updating an element link, the success message (save or update) shows even if a step of the save has already raised the error panel, so users see both. Only the error should show in that case, so the outcome is not misleading.

Today the save handler runs DML_Costing and DML for insert or update, then always sets divMessage.Visible to true and fills lblMessage with Global.save_msg or Global.update_msg. Those DML routines probably report some failures by setting diverrorMessage visible instead of throwing. In that case the catch block never runs, and the success banner still appears next to the error. I need to check how they actually report failures. diverrorMessage is also never reset at the start, so its visibility could be stale from earlier.

I plan to hide diverrorMessage at the top of the try, then set divMessage.Visible to the opposite of diverrorMessage.Visible in both the insert and update branches. This avoids changing the DML signatures to return a status, and it keeps every other file as it is. Tests should cover three cases: a clean insert shows only the success message, a clean update does the same, and a DML path that sets the error panel shows only the error.